The CompareTo method on QualityString keeps its running result in a variable with the opaque name `num`, so a reader cannot tell at a glance what it holds. Rename it to something descriptive. Ordering of QualityString values must not change.

CompareTo first checks that the argument is a QualityString and returns 0 otherwise. It then compares mbStatus, falls back to mSystemState when that ties, and falls back to mString when the result is still 0 and the other object's mString is non-null. Each step compares the other object's field against this one's, so the order is reversed, and that is how it should stay. The only problem is the local `num`, which says nothing about what it holds. I'm calling it `comparison`, after what it stores. I'm leaving the reversed operand order, the null check on the other's mString, and the 0 returned for non-QualityString objects exactly as they are, because changing any of them would change how things sort.

Since behavior is unchanged, no caller needs updating. A test should pin the current ordering: a tie on mbStatus resolved by mSystemState, a tie on both resolved by mString, a null mString on the argument giving 0, and a non-QualityString argument giving 0.